In the STL options type under GalriVo.RW.Stl, two instances that compare equal through Equals can produce different hash codes. That breaks dictionaries and hash sets keyed on these options. Equal instances must always hash alike, consistent with value equality.

Right now GetHashCode returns RuntimeHelpers.GetHashCode(this), so the hash comes from reference identity. Equals compares values, so two distinct objects with the same settings count as equal but almost always hash differently. A dictionary lookup with a fresh but equal instance then misses. The comment already in the code admits this. The fix is to build the hash from the fields Equals compares: length, recreateFaces, colorFaces and shapesAsSurfaces. I still need to check Equals to confirm that exactly these are the fields it uses. If it compares more, the hash is still valid, only weaker. If it compares fewer, the hash would break the contract.

I'll cast length to int as the seed and mix in the booleans with the usual multiply-by-397-and-xor pattern inside unchecked, so overflow wraps instead of throwing. If length is a wider type, such as a 64-bit value, the cast throws away the high bits. That costs some spread but keeps the result correct. I'll also check whether these fields can change after construction, since mutating an instance while it sits in a hash collection would still cause trouble. A test should build two separate instances with the same settings and assert that they are Equal and have the same hash code. It should also check that a dictionary keyed with one instance finds the entry when looked up with the other.